The Blood Rot debuff cards, both the normal one and the Boss one, currently make their holder lose a flat amount of HP every second: 1 per second normally and 2 per second for the Boss version. That punishes a victim who plays passively just as hard as one who is fighting. The debuff should instead punish the victim for dealing damage. A share of what they deal should come back out of their own health: 15% for the normal debuff and 30% for the Boss debuff. Card text and stats must match the new behaviour.

Right now both Blood Rot debuff cards set statModifiers.regen to a negative value in SetupCard. The normal card uses -1 and the Boss card uses -2. Their descriptions and "Regen" stat lines advertise HP lost per second. The drain runs no matter what the victim does, which is the behaviour we want to replace. The code already gives me a hook that scales with damage dealt, statModifiers.lifeSteal. Setting it negative should turn healing-on-hit into self-damage-on-hit. So I'll use -0.15 for the normal card and -0.3 for the Boss card, which keeps the Boss at double the base strength as before.

I'm taking lifeSteal rather than a custom on-hit handler because it is a single field on the same modifiers object the card already touches. It needs no new component or patch. The open question is whether the game's lifesteal path really subtracts health when the value is negative. It might clamp the value, or it might route the loss through something that can't kill the player. That still needs a look. It also matters how negative lifesteal stacks with positive lifesteal from the victim's other cards. If the victim holds lifesteal at or above 0.15, the debuff may simply cancel it out.

Each card's description and its CardInfoStat need updating from "Regen" per-second wording to "Lifesteal" percentages. The Aura: Blood Rot card that hands out these debuffs also describes the effect, and its text and "Enemy Lifesteal" stat have to change with it. A test should check that a debuffed player who deals damage loses 15% or 30% of it. It should also check that a debuffed player who deals no damage no longer loses health over time.